The Welririx.CDR.Planning web code files carry many `using` directives for namespaces they no longer reference, such as workflow, search, localization, document and utility namespaces. This clutters each file and hides real dependencies. Trim every file to the imports it actually needs, with no change in behaviour.

This planning file imports a long list of namespaces. Several of them look unused by the class: Welririx.CDR.Workflow, Welririx.Core.Data.Search together with the `Search` alias for it, Welririx.Core.Globalization, Welririx.Core.Localization, Welririx.CDRCommon, Welririx.Document, Welririx.UI.Search and Welririx.UI.Web.Workflow. I keep System.Web.UI, the Core, Business and Data namespaces, and the UI.Web, Controls and Events namespaces, which the class probably depends on for its base types and event wiring. The alias needs the most care. If any member is written with a `Search.` prefix, the build breaks, so I search for that qualifier before deleting it. I also have to check that no type was resolving only through one of the dropped namespaces, such as an extension method or an attribute.

Sibling files in the same namespace carry the same kind of stale imports (Utils, Security, Transactions, Interface, Common and others), so I clean those in the same pass. No runtime behaviour changes, so the real test is a clean compile of the whole project. A quick smoke load of the affected pages is a reasonable extra check that nothing relied on reflection or markup-level namespace resolution.